The result factories in the `Dorbeza.BraveTo.State` namespace do not compile. They refer to the operation result classes and their selection interfaces and classes (for example `ProductQueryResult`, `IProductUpdates_Products_Items`, `ProductQuery_Products_Items_Licenses_ProductPurchaseLicense`) as though they lived under `State`. Those types are public client-facing types in `Dorbeza.BraveTo`. The factories should build against the correct types so the BetaProducts, InReviewProducts, ProductQuery and ProductUpdates operations return results again. Only entity and data types such as `IProductData` and `LicensePricesData` belong in `State`.

Each factory here maps entity-store data into the typed objects the client hands back. The inputs are things like `IProductData`, `IProductLicenseData`, `LicensePricesData` and `ProductPurchaseLicenseData`, all in `Dorbeza.BraveTo.State`. The outputs are result and selection types: the lists of `IProductUpdates_Products_Items`, the `IProductQuery_Products_Items_Licenses` entries, the two `..._Licenses_Price` and `..._Licenses_Price_1` interfaces, and concrete classes such as `ProductQuery_Products_Items_Partner_PartnerInfo`, the `WinAppProps` and `WinEffectProps` props classes, and `ProductUpdates_Products_InvalidProductRefs_ProductRef`. Today every output is written with the full name `global::Dorbeza.BraveTo.State.<Type>`.

That is where it breaks. The factories already state `ResultType` as `typeof(global::Dorbeza.BraveTo.IBetaProductsResult)` and `typeof(global::Dorbeza.BraveTo.IInReviewProductsResult)`. So the result interfaces sit in the root namespace, and the concrete result and selection types probably sit beside them. Because each reference starts with `global::`, the compiler cannot fall back to an enclosing namespace, and the `State`-qualified names fail to resolve. A second problem follows: if `IOperationResultDataFactory<T>` were closed over a `State` type, it would disagree with the `ResultType` the factory reports.

My fix is to re-point only the output side to `global::Dorbeza.BraveTo`. The input data types keep their `State` qualification. The pattern-matched data classes in the `is` checks, such as `ProductApplicationData` and `ProductPurchaseLicenseData`, also keep it. I considered moving the result types into `State`, which the current qualifiers seem to assume. I am rejecting that because the public `I...Result` interfaces are clearly meant for callers in `Dorbeza.BraveTo`, and moving them would break consumers. I also considered dropping `global::` and leaning on namespace lookup. That would compile only by accident and could pick up a same-named type in `State`, so I keep fully qualified names and just correct the namespace.

A few details need care while editing. The nullable shapes must stay as they are: the license list method returns `IReadOnlyList<...>?` and the price mappers return a nullable interface. The `default(...)!` initialisers for `retVal` in the two price mappers must name the same root-namespace interface as the declaration, or the assignment will not type-check. The list element types inside `new List<...>()` must match the declared `IReadOnlyList<...>` element type. Otherwise returning `retList` fails, because `List<State.X>` does not convert to `IReadOnlyList<BraveTo.X>`. Constructor argument lists, the `__typename` checks with `StringComparison.Ordinal`, and the `ArgumentNullException` throws all stay as they are.

The same correction has to go into every factory with this mistake. That includes `BetaProductsResultFactory`, `InReviewProductsResultFactory` and `ProductQueryResultFactory`: their generic argument to `IOperationResultDataFactory<>`, the return type of `Create`, the `new ...Result(...)` expressions, and their item-list mappers. Other factories or entity mappers that build these result types probably need the same change; I still need to search the project for any remaining `Dorbeza.BraveTo.State.I...` or `State.<Operation>...` references that point at result types. Any DI registration of these factories should also be checked, in case it names the closed generic interface.

For testing, the first check is that the project compiles. Beyond that, for each operation a test should feed a result info and a snapshot into `Create`. It should assert that the returned object is the `Dorbeza.BraveTo` result type and matches the factory's `ResultType`. For ProductQuery, it should also assert that a purchase license maps to `ProductQuery_Products_Items_Licenses_ProductPurchaseLicense` with its price populated. It should check that a null license list still yields null, and that the `PartnerInfo` and win-props branches produce the root-namespace classes.